The UI tests carry two near-identical helpers for tapping a hotspot drawn after some text on screen. One lives in the menu tests and is borrowed by the tutorial tests. The other lives in the battle tests, and their bounds checks differ. I want a single shared helper so every suite finds and taps these hotspots the same way.

Right now the tutorial test calls MenuTests.TapAfter, an internal helper that finds the last screen line containing the text, asserts only that it exists (at >= 0), and indexes forward with no upper bound. The battle tests have their own TapLineAfter. It checks index >= _Nth and index < lines.Length, but it reports a different message. So one suite can throw an index exception where the other gives a readable assert with the screen dump. The tutorial also depends on a sibling test class for a general tapping primitive.

I'm moving LineAfter and TapAfter into Play as public statics, next to TapWorld and TapOn. The check becomes at >= 0 && at + _Index < lines.Length, so both a missing anchor and running past the end fail with "not on screen" plus the screen. Every caller needs updating: the tutorial's two taps, Strip, the sound-panel lookup, the hotseat, bot and options flows, and the battle setup. I also delete both old helpers. Tests should still navigate menus identically, and a bad index should produce the assert message, not an exception.